Customer sync to the external system has several gaps. A customer record without a move-in type fails outright instead of being sent as an owner. Editing a migrated-out customer sends nothing migrate-specific. Editing any customer always goes out as a new customer, even when it already has a master ID. One failed house push silently drops that house and every remaining owner house. Enable always reports success. Edits should update existing customers, every house outcome should be reported, and real errors should reach the caller rather than only the log.

Today the custType assignment calls GetRelatedObject("MoveInTypeID").GetProperty("Name") with no null check. A record without a move-in type throws there and lands in the catch. That is inconsistent with the migrate-in branch further down, which does test MoveInTypeID for null and has an else branch for it, a branch that can never run because the earlier line already failed. I want to guard that dereference so a missing move-in type defaults custType to 1000 (owner). That makes the existing null branch reachable, so its comment needs updating to state plainly when it runs. I am checking for null inline rather than restructuring because the rest of the method already expects the record to get past this point.

For migrate-out (CustomerMigrateTypeID == 2), only CmdType 1 sets portType, custStatus "1003" and the dates. Edit (5) falls through with portType unset, which is not a usable request. Create and edit need the same data here, so I will widen the condition to include 5 rather than duplicate the block. portType is still derived from custId, using the same rule the create path uses.

The EDIT case hardcodes portType = 1 and never sends custId. An existing customer is therefore pushed as new, and the mapping step only avoids a duplicate row when the returned ID happens to match the stored one. I will fetch the master ID with GetMasterId(this.Context, eo). If one exists, portType becomes 2 and custId is set. If not, it stays 1, as before. custStatus "1000" and the SetCustomerInfor call stay where they are. I chose to look up the ID inside the edit case rather than rely on the mapping step to tolerate duplicates, because the external side should see an update, not a create.

In the house loops, a non-empty msg from the house push sets houseInfo.Message and then breaks. That entry is never added to HouseReturn, and the remaining houses in that loop are skipped. The same pattern appears three times under myreturn and three times under myreturn1. In each case I will add the failed houseInfo to the matching return object and continue. One bad house is then reported and the others are still attempted. I use continue rather than letting execution fall through, because the next statement reads the house master ID into customer.houseId. The entry has to be added before continuing, since the normal add probably happens at the end of the iteration and would be skipped. I should check that no path adds the same houseInfo twice.

The enable branch ends with return "", so a failed customer push looks like success to the caller. I will return myreturn1.Message instead. House failures stay in the summary log, as the comment says. I still need to confirm that myreturn1.Message is empty, or at least null-equivalent to the caller, on success. Otherwise callers that compare against "" would start treating every enable as a failure.

Tests should cover five things. First, a record with a null MoveInTypeID syncs with custType 1000 and does not throw. Second, editing a customer that has a master ID sends portType 2 with that custId, and editing one without an ID sends portType 1. Third, editing a migrated-out customer sends status "1003" with both dates. Fourth, with several owner houses where the first push fails, every house appears in HouseReturn, the first with its error message and the rest pushed normally. Finally, enable should return the customer-level message when the customer push fails.